When a forge list card that showed a high-star gun is reused for a gun with fewer stars, it still shows the old extra stars. Each card should show exactly the star level of the gun it currently displays, so players aren't misled about their guns.

The setup method on DuanZaoItem takes a gun ID and fills in the card. When the gun is in ConfigOfGunBase.UserGunType, it loops from 0 up to starLevel and calls SetActive(true) on each entry of stars. Nothing ever turns a star off. A card that earlier showed a gun with more stars keeps those extra stars lit when it is reused. A locked gun, which skips that branch, probably keeps whatever stars were on before as well.

My fix is to deactivate every star in the array before any branch runs, and then let the existing loop turn on as many as the current gun needs. Another option is to make the loop cover the whole array and set each star to i < starLevel. That also works, but it only fixes the owned branch. Clearing first covers the locked case too, and the current loop stays as it is.

A test should set up a card for a high-star gun, then for a low-star gun, then for a locked gun. After each step, the number of active stars should match that gun.